The TEC plate panel falls short in several ways. It never fills in the laser's serial number. Its blinking LEDs go blank in their off phase instead of showing a gray lamp. After the panel is disposed, the session still calls into it on login and logout. It should behave like the other panels.

Right now the constructor sets the on images for the four LEDs but never sets _led1Off or _led4Off. So when _led4Blinks toggles errorLed.Image to _led4Off, the lamp probably just disappears. I'll set both off images to _ledGray. The update branch that refreshes the LEDs, the clear-fault button and the messages never touches lbSerialNumberWrite. I'll write _laser.SerialNumber there so the label follows each update. The OpenPanel helper in the panel tests already waits on that serial number through the _laser field.

Level1TecPlateControl_Disposed only calls Cleanup. HandleLoginEvent and HandleLogoutEvent stay attached to _session, so a disposed control would still get called. I'll detach them there. There is also a `laser.LaserUpdatedEvent += UpdateGui` hookup next to the session teardown. Since the control works from _laser, I think that hookup is probably a duplicate of the one made elsewhere, but I need to check that UpdateGui is still wired exactly once. A test should check that the serial label matches the simulated laser and that logging in after dispose does not touch the control.